The gift-code (CD key) button in settings never appears, because nothing asks the server whether gift codes are switched on. When a player joins a zone, the game should ask the server for the gift-code switch and show the button when the server turns it on.

Today the login flow in UILogin asks for the activities and the notice/config after joining the zone, but it never requests Port_IsOpenCDKey. So ServerData.Instance.database.openCDKey is never set true, and the settings panel's gift-code button stays hidden, whatever the server says. The fix is to fire that request next to the Port_Notice call and handle its reply in UILogin. I keep it there rather than in God's user-info handling, because this is a config switch like the notice. The reply follows the usual shape: proceed only when "ret" is "1000", then read data.confData.code and set openCDKey to whether it equals 1. On any other ret I leave the flag alone.

The settings tests now reach the button through the server's real reply instead of forcing the flag. The zone-join test should assert that openCDKey ends up true after joining.